Layout currently stops arranging child boxes only on an interrupt. A top-level table gives up the page only on a no-room result. Other stopping outcomes, such as overflow or a retry request, are ignored, so layout keeps placing content it should abandon. Every such outcome should end the pass.

The child loop creates a box per step and records it in Children when the result is Handled and the pass is in WidthMode.Normal. It returns early only when the result carries ArrangeResult.Interrupt. A child that reports overflow or asks for a retry without that bit lets the loop go on to the next position. The table code has the same narrow test. After ArrangeRows, only NoRoom makes a top-level table return Overflow | Handled. Testing a single flag in each place is the root cause. Adding more single-flag checks at each site would drift out of sync the next time a stopping bit appears. So I'll test both sites against ArrangeResult.Break, one mask for all the bits that mean "stop here". Whether that mask also covers Interrupt and NoRoom, as both sites probably need, still needs a look.

Behaviour that stays the same: the early return still ORs in Handled. The child is still added before the check. A nested table still ignores the break so the enclosing cell handles it. The comments need rewording to match. A test should confirm three things. A child returning overflow or retry without Interrupt stops the loop and yields Handled. A top-level table returns Overflow | Handled on a retry. A nested table keeps advancing row groups.